The access preview ignores the start and end dates of a rule's schedule. A schedule that has expired or has not begun still grants hours through positive rules, and still takes hours away through negative rules, on every day it covers. The preview should count a rule's schedule ranges only on days that fall within that schedule's dates. Otherwise the preview shows access that the controllers would not actually grant or deny.

For each matching rule, the presenter walks day by day from firstDay to lastDay. It takes DayRanges(rule.ScheduleID, day, weeklySchedules) and clips each range against the activation times of the rights, the assignment and the credential. Nothing there checks the schedule's own StartDate or EndDate, so a Lunch schedule that ended on Monday still cuts into Tuesday. I want to load the rule's schedule once per rule through IScheduleProxyService.GetById, outside the day loop, and skip any day before StartDate.Date or after EndDate.Date. Both dates may be null, meaning open-ended, and a rule with no ScheduleID also has no schedule, so the null-propagating comparisons treat nulls as no bound. Comparing on .Date keeps the last day inclusive even if EndDate carries a time. I could put the check inside DayRanges instead, but that function seems to be keyed on weeklySchedules. Doing it at the rule level is simpler and covers positive and negative rules alike. I still need to check whether DayRanges fetches schedules itself, because that could allow a lookup to be shared. The summary comment should say the schedules apply on their days in force.

In the existing test, the Lunch negative rule gets an EndDate of Monday, and the Audit special event on Tuesday is widened to 10–14. The test should then pin down that Lunch still cuts 12–13 on Monday but no longer cuts into the Audit hours on Tuesday.